The achievement text identifiers in the text configuration class have misspelled or misleading names. Several say "GLAIM" where "gain" is meant, and the continue-run ones say "CONTIUNE". The spend-coins achievement is named as if it counted times, not coins. The parameter of the text-height lookup also has an unclear name. The achievement and pause-screen scripts have typos as well, such as "Desctiption", "Properies" and "Achievemet". The names should be spelled correctly and describe what they mean, with every text keeping its index and value. That way the code reads clearly, people can search it, and later mistakes are less likely.

Today TextConfig declares integer constants that index columns of the `_sAllTexts` table, and its init loop fills each slot from the matching array on `_configTexts`. Several of these names are wrong. `_TEXT_A_GLAIM_X_COINS`, `_TEXT_A_GLAIM_X_COINS_ONE_RUN` and `_TEXT_A_GLAIM_150_COINS_ONE_RUN`, along with their `_P_` pause versions, mean "gain", not "claim". "Claim" already has its own constant, `_TEXT_A_CLAIM_X_COINS` at 29, so "GLAIM" next to it reads like a second claim and invites confusion. `_TEXT_A_SPEND_X_TIMES` is filled from `_sSpendXcoins`, so its name says the wrong unit. `_TEXT_A_CONTIUNE_RUN_X_TIMES` is a plain typo. `getTextHeight` takes `_iTmpIdx`, which is really a text index.

I'll rename these to GAIN, SPEND_X_COINS and CONTINUE, and change the parameter to `_iTxtIdx`. Every numeric value stays exactly as it is: 30, 31, 41, 54 and 63, plus 66, 67, 77, 90 and 99 for the pause set. That matters because callers compute indices arithmetically instead of using the names. The pause scene calls `getTextHeight((int)eType + 36)` and Achievement calls `getTextHeight((int)_type)`, so the enum ordinal and the constant layout have to line up. Renumbering anything would silently shift which text and height each achievement gets.

The alternative is to also rename the `_configTexts` source fields such as `_sGaimXcoins`, `_sContiunueRunXtimes` and `_sContiuneRun`. Those fields are probably serialized members of a config object. Renaming them in Unity would likely drop the data already assigned in the inspector or assets unless something like FormerlySerializedAs is added. So I leave those right-hand names alone and fix only the constants, which are compile-time names with no serialized state.

The same reasoning applies to the component classes. `_fntDesctiption`, `_scrFntAchievemet` and `_tk2dAchievemets` are public fields on serializable component holders. Renaming them to `_fntDescription`, `_scrFntAchievement` and `_tk2dAchievements` means the references wired in scenes or prefabs need a look afterwards, because they may come back empty. `SetProperies` becomes `SetProperties` and `Init`'s parameter becomes `_AppController`. Any caller of `SetProperies` elsewhere has to be updated, and so does any use of the old constant names. I need to search the whole project for every old identifier, including string-based lookups such as SendMessage, which the compiler won't catch.

There are edge cases where behaviour stays put and I shouldn't be tempted to change it. `_TEXT_A_JUMP_20_OBSTACLES`, `_TEXT_A_RUN_200_METERS` and `_TEXT_A_GAIN_150_COINS_ONE_RUN` deliberately reuse the generic X arrays. `_TEXT_LAST_CHANCE` still reads `_sContiuneRun`. The assignment order in the loop, with JETPACK written before MAGNET, doesn't matter because each write targets a distinct index. None of that changes here.

To verify, I would check that every renamed constant keeps its old integer. I would also check that for each language index the `_sAllTexts` entries at 30, 31, 41, 54, 63 and their pause counterparts hold the same strings as before. Finally, I would confirm that `getTextHeight` returns the same values for both the achievement and pause-screen call paths. A simple assertion over the constant values plus a project compile would catch most regressions. A manual look at the achievement list and the pause screen would confirm the serialized references survived.